The list of ERA basic unit price years comes back in the wrong order when revision numbers have more than one digit. For example, revision 10 of a month can sort below revision 9. Entries should be newest year and month first, and within each month the highest revision should come first, so the current price shows up at the top.

The query selects enabled rows from M_ERABasicUnitPriceYears. It orders them descending by a single string built with CONCAT from ERABasicUnitPriceYear, ERABasicUnitPriceMonth and ERABasicUnitPriceRevision. Because the revision is glued onto the end of that string, the comparison is character by character. A revision with more digits is not ranked numerically. For example, "…9" compares above "…10". There is probably a similar risk with months if they are not zero-padded, but I only want to fix the revision ordering here.

I'll take the revision out of the CONCAT and sort by it as its own descending key after the concatenated year and month. That way revisions compare as their column type, presumably a number, and the year-month key keeps whatever behaviour it has now. Splitting year and month into separate keys too would be cleaner, but it changes more than needed. A test should load one year and month with revisions such as 9 and 10 and check that 10 comes first.